The Save method on the agency class uses a flag named `ownCon` that is true exactly when the caller passed in the connection, which reads as the opposite of what it means. Future edits to the commit and close logic could easily go wrong. Rename the flag so its name matches its meaning, with no change in behaviour.

In Save, `ownCon` starts true and is set to false only when `dcon` is null and the method creates its own `DataCon` from `DataCon.ConnectionString`. After that, `!ownCon` decides both the `dcon.Commit()` after `base.Save( dcon )` and the `dcon.Close()` in the finally block. So the logic is right: the method commits and closes only connections it opened itself. But the name says the method owns the connection when it does not. Anyone reading it will think the commit and close run on the caller's connection, and may "fix" the condition by flipping it.

I could flip the variable's value and invert both checks. Renaming it to `callerOwnsConnection` keeps every condition exactly as it is, and that carries less risk. The flag is local to this method, so nothing else has to change. Existing tests of Save with and without a passed connection should still pass. They should confirm that commit and close happen only in the null-connection case.